The pack-collection helpers in DataLoader, which gather asset bundle and sound names for a battle and compare old and new pack sets, have parameters with meaningless names like A_0, A_1, A_2 and A_3. A reader can't tell which set is the old one, which output list is "to unload" and which is "to load", or what each collector receives, without tracing every caller. Give every parameter a name that says what it holds, and update the doc comments that refer to them. Behaviour must stay exactly the same.

Today `AssetBundleDependJasonCollecter` walks a list of `ArmySquare` and fills a `HashSet<string>` with bundle and sound names. It adds each hero's and army's `ZiyuanBaoming` plus its "_t" companion, and the optional `ZiyuanBaomingZuoqi`. It also calls the skill, skill-effect, skill-box and audio collectors, which add `Sound` entries and texiao bundle names. `DependFileCompare` takes two sets and produces two lists, and `CollectPackList` builds the full set for an `AI_Battlefield`. Every one of these parameters is called A_0, A_1 and so on. One hint of meaning is a summary comment that itself says "into A_1".

The worst spot is `DependFileCompare`. Its first output collects items in the first set that the second set lacks. Its second output collects items in the second set that the first set lacks. Nothing in the signature says which set is old and which is new, so a caller could easily swap the two out lists and unload exactly what it means to load. I'll name the inputs `oldPackList` and `newPackList`, and the outputs `needUnload` and `needLoad`, matching what the loops actually compute. The Chinese summary above that method is vague about which list is which. With these names the signature carries the meaning, so I'll leave that comment alone.

For the rest I'll use one consistent scheme. The accumulating set is `packs` everywhere, because every collector threads the same set through. The first argument is named for what it is: `squares`, `skill`, `effect`, `box`, `audio` or `audios` for the `AudioInfo` overloads, `audioFx` or `audioFxs` for the `AudioFxInfo` overloads, and `battlefield` for the extension receiver. The summary on the square collector needs "A_1" replaced with "packs" so it keeps matching the signature.

I'll limit this to parameter names and the one comment. The locals like `_skI` and `_skEventCount`, the counted for-loops, and the method names with their odd spellings are also hard to read. But the method names are public and referenced elsewhere. Changing loop shapes or locals in the same pass would make the change harder to review as a pure rename. Keeping every body identical apart from identifiers means behaviour can't drift.

One thing outside this code still needs a look. C# lets callers pass arguments by name, so any call site that writes something like `A_1:` will stop compiling once the parameter is renamed. I'll search the project for such named-argument uses, especially on `DependFileCompare` with its out parameters. I expect none, and the compiler will report any I miss. Positional callers, including the `this` receiver of `CollectPackList`, are unaffected. Overload resolution among the four `AudioDependFileCollecter` variants depends only on types, so it is unchanged too.

Since nothing should change at runtime, tests should pin down current behaviour so any slip shows up. For `DependFileCompare`, give it overlapping sets and assert that the first out list is exactly old minus new and the second is exactly new minus old. For the collectors, check four things: an audio entry with `m2Dor3D == 2` is skipped; a hero adds both its bundle and the "_t" companion; a `Jianyu` texiao adds "gongjian" while a `Lizi` one adds each `TexiaoName`; and null skills, effects and boxes add nothing. For `CollectPackList`, check that the empty string is removed, that the result is stored in `m_PackList`, and that the returned list holds the same names.